The crash model's particle system emits as soon as the object wakes, before any crash has happened. Also, after the object is destroyed (for example on a scene reload), later game resets still call into it and can throw errors. Particles should stay off until a crash, and a destroyed model should no longer react to resets.

In Awake, PlayerVehicleCrashModel subscribes HandleEventResetGame to the static GameController.EventResetGame and never unsubscribes. A static event keeps its delegate alive after the MonoBehaviour is destroyed. The next reset then calls the handler on a dead instance, which probably touches carParts transforms and raises a MissingReferenceException. Awake also switches particleSystem.emission on, so smoke or debris shows while the car is still intact.

I'll unsubscribe in OnDestroy rather than OnDisable. The subscription is made in Awake, so OnDestroy is its true counterpart. Unsubscribing in OnDisable would lose resets whenever the model is only hidden and later shown again. The other controllers get the same Awake/OnDestroy pairing. For emission, Awake should set it to false. I still need to check that the crash path turns emission on, and whether HandleEventResetGame turns it off again, so that disabling it in Awake does not silence the explosion for good. A test should reload the scene, fire a reset, and see no exceptions. It should also check that a freshly awakened model emits nothing until a crash.